The client session tests never exercise the main window's analysis page. The gallery, its column layout, chart reloading, themes requested by web pages, and 我的图库 with its saved charts all go untested. The data-search run should also drive that page so regressions surface.

Today the run built from MainForm in DataSearchRun covers the search tree, the chart window and a table tab. It stops there, so nothing reaches main.analysisPage. I want the same run object to carry an AnalysisRun, a new class that takes the run and the MainForm. It needs the run because it relies on the Ui marshalling. I construct it right after Chart. At that point the chart window has probably saved the chart that 我的图库 later expects to load. It also comes before TableTab opens its own node.

Driving the page surfaces timing issues. A theme asked for by a web page has to be applied after the gallery shows its first theme. So LoadNorronorFx gets deferred through BeginInvoke, and ShowFirstTheme unhooks itself from HandleCreated so the default theme cannot later override a requested one. The auto-answer for message boxes should record each box's text and click buttons by text. That way a refusal, such as a saved chart over a table the demo user may not view, can be asserted. Tests should pin down the gallery names and the column count at widths 1000 and 1800. They should also pin down the series count after reload, the requested theme text, and the search counts.